In the bank account form under the Personen namespace, the caption labels for Bezeichnung, Kontoinhaber, Bank, BLZ, Kontonummer, IBAN, BIC, VScheck-Nummer and Textschlüssel Scheckeinreicher are only 13 pixels tall. At the font and scaling in use now, that is too short. The text gets clipped at the bottom or does not line up with the input field next to it. The labels should be tall enough to show their full text, matching the label height being applied across the other person and number-group forms, so every dialog reads the same way.

In the designer-generated InitializeComponent of this bank account form, each caption label sits in the left column at X 12, starting at Y 18 and stepping down by 26 pixels per row to Y 226. Each label is 178 wide and 13 tall. The rows run TxtBeschreibungLbl, TxtInhaberLbl, TxtBankLbl, TxtBLZLbl, TxtKontonummerLbl, TxtIBANLbl, TxtBICLbl, TxtVSchecknummerLbl and TxtScheckeinreicherTextSchluesselLbl. The matching text boxes sit to the right on the same rows.

A height of 13 fits the classic small default font and little else. With a larger font, or with DPI scaling that doesn't fully rescale the explicit sizes, the glyph descenders and the bottom of the text get cut off. The text also ends up vertically out of step with the neighbouring input control. The other forms I'm touching share the problem with the same 13-pixel height: the number group form's NummerLbl, the rename dialog's captions, the e-mail settings labels and the contact/telephone labels. So this is one shared layout issue, not something specific to this form.

I'll fix it by setting every label's height to 19 and leaving width and location alone. The rows are 26 apart, so a 19-pixel label still leaves a 7-pixel gap before the next row starts and no two labels overlap. Keeping the Y positions means the text boxes don't move either, so the form's overall size and tab layout stay untouched.

I'm not switching the labels to AutoSize. That would let each label size itself to its text, including its width. Labels like "Textschlüssel Scheckeinreicher:" could then grow or shrink independently and break the fixed column the text boxes rely on. I'm also not changing the form's font or AutoScaleMode, because that would affect everything on the form and across the sibling dialogs.

One thing still needs a look. If any label is set to align its text to the top, the extra height just adds space below the text. If it uses a middle alignment, the text shifts down slightly. Either way it should now line up better with the text box, but I'll check the running form. The width of 178 stays the same, so the longest caption fits as well as it did before; I'm not trying to fix any horizontal truncation here.

These edits belong in the designer file, so I'll confirm the designer reloads the form cleanly and doesn't rewrite the sizes back. The same height change has to go into the other affected forms too, so every dialog ends up with 19-pixel captions. For testing, a UI check or screenshot at normal and raised DPI should confirm each caption shows its full height and that neighbouring labels don't overlap. A simple reflection-based assertion that every label on the form is 19 high would catch a regression if someone re-saves the form in the designer with old values.